The mesh wrapper leaks native memory. Reopening a mesh on the same object abandons the previous native mesh. Every call that copies managed data into an unmanaged buffer for native code (deserialize, new sub-mesh, set vertices, transform) leaves that buffer allocated. Reading a texture filename also leaks, and it releases the native string the wrong way. In long sessions that load and edit many meshes, memory keeps growing. The wrapper should release everything it allocates or receives, and results from these calls should stay the same.

Right now `Open` assigns a fresh `Mesh_New()` to `hMesh` and never releases the handle it held before, so each reopen orphans a native mesh. The fix is to call `Mesh_Free(hMesh)` before reallocating. I still need to check that `Mesh_Free` tolerates the handle a never-opened instance holds, which is probably zero. The four marshalling helpers each `AllocHGlobal` a block, copy into it, and pass it to a native function: `Mesh_Deserialize`, `Mesh_NewSubMesh`, `Mesh_SetVertex` and `Mesh_Transform`. None of them ever frees the block. The comment in the deserialize path even says the method does not free it. I plan to `FreeHGlobal` each block right after the native call returns. That is only correct if native code copies the data and keeps no pointer to it, and this ownership assumption needs checking on the native side for each of the four functions.

`GetTextureFilename` has a different problem. It allocates a 255-byte block into `p` and then passes `p` as an `out` argument. The native call overwrites the pointer, so the managed block leaks. The later `FreeHGlobal(p)` then releases a string the native library allocated with its own allocator, which is a mismatch. I'll start `p` at `IntPtr.Zero` and release the result through the library's `Mesh_FreeString`. I also need to confirm that this entry point accepts a zero pointer, because `p` may stay zero when no name is returned. The 255 length argument stays as it is.

For tests, I want to reopen the same instance many times and run the set-vertex, transform, sub-mesh and deserialize paths in loops, checking that process memory stays flat. I also want to verify that transformed vertices, sub-mesh textures and deserialized data come back unchanged. Texture filename lookup should return the same names as before, and an index with no texture should return false with an empty string.